The snake/contour code in CariVu.Algorithm.Core has several misspelled or uninformative identifiers: a parameter called `i2`, a local `magnitute`, a local `gaussialImage`, and a private static flag `InterationResample`. They make the code harder to read and search, and they look careless to anyone reviewing the algorithm. I want these names corrected so they say what they mean. The code should behave exactly as it does now: same logic, same values, same public surface. A matching cleanup of similar misspellings in a neighbouring core file goes along with it.

Right now `ProcessIteration` takes an `int` named `i2`. Its only use here is the check against -1 that decides whether the first and last normals are recomputed with wrap-around neighbours. The name says nothing about the value, and it is really the iteration index, so I'll call it `iteration`. It is private and takes its argument by position, so I expect callers to keep compiling, but I'll still look at the call sites to be sure nothing refers to the name.

Inside the `Parallel.For` loop, `magnitute` holds the length of the displacement vector. It is capped at `DispMax`, used to scale `_deplace[i]`, and finally stored in `forceA[i]`. That is plainly a misspelling of `magnitude`. In the gradient routine, `gaussialImage` holds the result of `SmoothGaussian(smooth)` and feeds both Sobel calls, so it becomes `gaussianImage`. Both are locals, so renaming them only touches their own scope.

`InterationResample` is a private static readonly bool set to true. It is read in the resample condition together with the check that the longest segment is more than 1.5 times the shortest. Because it is private, the rename stays inside this class: the declaration and that one read. I'm choosing plain renames over any restructuring, such as turning the flag into a const or reworking the resample test. This task is about readability, and changing behaviour in the same step would muddy the review. The flag's doc comment ("Exit snake points recalculation…") is also unclear, but I'll leave its wording alone here.

The neighbouring file gets the same treatment. `AssesmentQueue` becomes `AssessmentQueue`. The morphology temporaries get names that match the operations they hold: the Close result is named "closed" and the Open result "opened". The old names had these the other way round. Nothing should change at runtime. The check is that the solution builds, and that existing tests of snake iteration and resampling, if there are any, still give the same contours. A useful regression test would run a fixed image and initial contour through a fixed number of iterations and compare the point positions before and after the rename.